The menu helpers the tests rely on (opening the mod's menu, reading status, applying a hit) only exist on an intermediate test base class, so only some test classes can use them. Others, such as the settings test, still reset the menu root by hand. Tests also repeat the same setup: build the scene, open the menu, then dig into the mod page to flip a toggle. New tests for the balance, arm, recovery and grab jobs need the same helpers. The goal is one shared set of short, readable helpers that every test class can use.

Right now this test file defines an abstract MenuWorld that derives from World. It holds Menu (which resets Page.Root to a new "Root" page and steps), Status (which chooses "Show status" and returns LastNotification plus Log), and Hit (which calls TakeDamage through the nav's health with an Attack). TrackingTests, HitReactionTests, MotorResponseTests and StumblingTests derive from it. SettingsPageTests derives straight from World, so it writes the Page.Root reset out by hand, and once with a bare Step() after it. Several tests also repeat the same opening: Scene() then Menu(). MotorResponseTests goes through ModPage.Find<ValueElement<bool>>(...).Choose(false) just to turn off the assist. The new job tests in the other file would have to copy all of that.

The cause is that the helpers sit one level too low. I'll move Menu, Status and Hit up into World, then delete MenuWorld. I'll also add Ready for the scene-plus-menu pair, and Set and Do for choosing a bool toggle or a function by name. Status can then be built on Do. I could make the new test classes derive from MenuWorld too, but that keeps two base classes with nothing to tell them apart. World already has ModPage, Nav and Body, so the menu helpers belong next to those. Hit builds an Attack, so the Il2CppSLZ.Marrow.Combat using moves with it and leaves this file.

Edge cases to watch. SettingsPageTests now calls Menu(), which resets the root and then steps. In the first setup there is a Step(0.1f) after it, so the extra step adds a little more simulated time before the assertions. That probably doesn't change what the Single assertion checks, but I'll confirm it. After the reload the old code was the same reset plus a plain Step(), so that path behaves the same. In MotorResponseTests and StumblingTests, Ready() is exactly Scene() followed by Menu(), so the order is kept. Status is an instance method because it reads Log, so it has to stay non-static in World.

Test bodies don't change in meaning, only in how they're written. I'll run the existing suites to check that tracking, hit reaction, motor caps and stumbling still pass against the base class. The new job tests can then use Ready, Set, Do and Hit directly. For example, balance with and without recovery steps, and recovery with get-up allowed or not. They pin down that each toggle chosen through Set really changes behaviour.